The chart renderer's track-line settings still refer to the line options type under its old `TradingPlatform.BusinessLayer.Utils` location. That type is now addressed directly under `TradingPlatform.BusinessLayer`, so these references no longer line up with how it is used elsewhere. The combined price/time tracking line setting should go on building and reading its line options (color, style, width) exactly as it does now.

Today the settings builder creates one `SettingItemLineOptions` for both axes and seeds it with a `TradingPlatform.BusinessLayer.Utils.LineOptions` carrying TrackPriceColor, TrackPriceStyle, TrackPriceWidth and WithCheckBox = false. When settings are applied, the value is cast back to that same `Utils.LineOptions`, and its Color, LineStyle and Width are copied to both the price and the time tracking fields. The line options type is now referred to as `TradingPlatform.BusinessLayer.LineOptions`, so the `Utils` qualification is out of step with the rest of the code. A related renderer is moving its price-line settings to the same name, and an order tool is correcting a `TradingProtocols` prefix to `TradingPlatform`.

I'm only swapping the fully qualified name in the constructor call, the variable declaration and the cast. I'm leaving the property assignments and the copy into both axes as they are. I'll keep the cast rather than switch to a pattern match like the other renderer uses. The builder and the reader now name the same type, so a mismatch can't slip in between them. I still need to check for any other `Utils.LineOptions` references left in the project. A test should round-trip the setting and check that color, style and width reach both the price and the time track fields.